In the time-management dialog, the event handlers have names that don't match what they handle. The form's load handler is just "_Load". The save button's click handler is still called bOk_Click, though the button is bSave. The load code also creates throwaway TimeSpan variables that add nothing. This makes the dialog harder to read, and it is out of step with the sibling dialogs that are getting the same cleanup. I want handler names that match their control and event, and simpler picker-filling code. What the user sees must not change at all.

The form's Load event calls _Load. It reads the service status through Program.GetDorleriaStatus and returns early if that fails, so the designer defaults of 22:00 and 08:30 stay. Otherwise it converts p_or_minstart and p_or_minend to integers. It turns each into a TimeSpan held in t1 or t2, and writes it into dtpTimeFrom or dtpTimeTo using the "hh':'mm" format. The bSave button's Click is wired to bOk_Click. That name is probably left over from an OK button, and it misleads anyone searching for the save logic.

I'll rename the load handler to WebfilterTimeMangement_Load, following the usual Control_Event pattern. That name doesn't match the form's Name string "CKidSecurityTimeMangement", and it is unclear which of the two is intended. I'm leaving the Name property alone, because other code may depend on it. The click handler becomes bSave_Click, matching the bSave field. The other dialogs get the same rename, and in the on/off dialog the handler becomes bOnOff_Click. Keeping the handler names in step across the dialogs is the point of this work. I'll also inline the two TimeSpan temporaries into the assignments. I'll keep the comment explaining that "hh" shows only the hours part, so 1500 minutes still shows as "01:00". A helper method for the two picker lines would be heavier than needed.

Both event subscriptions in the layout code have to be updated together with the renames: this.Load and bSave.Click. A stale reference won't compile, which catches it. Anything else that names bOk_Click or _Load, such as other callers or designer metadata, still needs a look. The conversion, formatting and the catch block stay as they are. So invalid or missing properties behave the same, and the early return on a failed status read is unchanged.

A test should check the following. A status of 1320 and 510 minutes fills the pickers with 22:00 and 08:30. A value above one day wraps to just its hours part. A failed status read leaves the designer defaults. Clicking bSave still runs the save path, with the same validation message when the picker text is invalid.